The global provider viewer no longer builds against the reworked shared message box. Its filter dialogs ("changed since" and "by user"), the group and entry rename dialogs, and the duplicate dialog all use the old untyped dialog entry point and old parameter names for input validation and button results. The selection-encryption helper in the editor also uses a calling form that is no longer available. Bring these call sites in line with the current message box and encryption helper APIs. Each dialog must keep its behaviour: OK gives true, Cancel gives false, closing defaults to false, and validation still blocks bad input.

Five dialogs in this viewer open through GenericMessageBox.ShowDialog without a type argument. Each one adds a date or text input with a validation lambda passed as valueValidationFunc, adds OK/Cancel buttons, sets DefaultResult(false), and handles the outcome in a Show callback. FilterByChangedSince and FilterByUser name their button arguments, using isOkButton: true for OK and isOkButton: false for Cancel. The rename-group, rename-entry and duplicate dialogs pass their button flags by position. Separately, the method that encrypts the editor selection calls EncryptSecretString as an extension on the unprotected symmetric key.

The message box has been reworked around a result type. Sibling code already calls ShowDialog<bool>, passes tooltip instead of toolTipContent, passes isCancel instead of the cancelMessageBox/cancelButton pair, and passes iconBrush and helpText instead of iconForeground and caption. The parameter a button carries is now its result object rather than an "is OK" flag, and the input validator is named validation. Named arguments fail to compile against the new signatures, so this file breaks even though nothing in its logic is wrong. I only need to adapt the calls.

I make each ShowDialog call explicitly generic over bool, because every dialog here is a yes/no prompt, every callback tests result as a boolean, and DefaultResult(false) already implies that type. Keeping bool also keeps the callbacks unchanged. A nullable or object result would force casts or null handling in the callbacks for no gain. I rename valueValidationFunc to validation and isOkButton to resultObject, keeping the same true/false values, so OK still yields true and Cancel still yields false. The positional WithButton calls in the rename and duplicate dialogs can stay as they are: their second argument is a bool literal, which now fills the bool result slot, and the isDefault and isCancel flags that follow keep their meaning. I still need to check that the new parameter order after the result matches isDefault, then isCancel, for both the named and positional forms. The trailing FontAwesomeIcon argument passed positionally after the named ones also has to stay valid under the new signature.

For the encryption call, I switch to the static form Secure.EncryptSecretString(key, text) and keep the using block around the unprotected key as it is. I still need to confirm that the static helper returns the same wrapper with a Value property, and that the right namespace is imported here. Other files are dropping now-unused usings, so this file's imports probably need a look too.

Edge cases all sit in the validation lambdas and default results, and I leave their bodies alone. The date filter rejects dates after today by comparing .Date values. The user filter rejects blank names. The rename and duplicate dialogs reject an unchanged name and keys that would collide. Closing a dialog without pressing a button must still fall back to false, which DefaultResult(false) covers as long as the generic type matches. In the rename and duplicate dialogs, InvokeCallbackOn(Dispatcher.CurrentDispatcher) stays in place, so their callbacks still run on the UI thread.

A test should confirm that for each of these dialogs OK delivers true, Cancel delivers false, and dismissal delivers false. A validation error should keep the dialog from returning the input; a future date, a blank user name, and an unchanged or colliding name are good cases. For encryption, a round trip should show that the selected text is replaced by the encrypted value the static helper produces.